In the PDV, the automatic price-table switch (to the wholesale table, or back to the default one) breaks when the sale holds a combination product. The Gourmet config is not loaded there, so repricing the combination fails. The switch should reprice combinations by the branch's "Cálculo do preço das combinações" setting. If repricing fails, the selected table should stay as it was.

Both table switches in this screen assign `selTabela` from `TabelaPrecoBLL.get` first, then call `MovimentoBLL.alteraTabelaRecalcula`. For a Combinado line, the recalculation goes through `getPrecoCobrado`. That code reads `Login.get.Gourmet.Tipo_Calculo_Combinacoes` directly, and in the PDV `Login.get.Gourmet` is probably null. So recalculation throws, and by then `selTabela` already points at the new table while the movement is still priced on the old one. The fix belongs in the BLL. When the session has no Gourmet config, `getPrecoCobrado` falls back to reading the branch's stored combination setting, with a missing row treated as the config's default. I prefer that to loading the whole Gourmet config into the PDV, since only this one value is needed.

On this side I keep the looked-up table in a local variable. I assign it to `selTabela` only after the recalculation returns, so a failure leaves the screen's selection untouched. That applies to both the wholesale switch and the return to the default table. A test should pin down the branch-setting path: with `Login.get.Gourmet` null and MEDIA saved for the branch, PARTE1 at 7.00 plus BACON 4.00 and PARTE2 at 9.00 should give a total of 12.00. The test must restore the config afterwards.